When "delete existing" is checked and several files are imported in one run, each file clears its article's existing files again, so files uploaded earlier in the same run get deleted. Existing files should be cleared only once per article per run, keeping everything the run uploads.

Right now the importer reads `deleteExisting` once, then handles each file and each matched article. Inside that loop it calls `oArticle.GetFiles()` and, whenever `deleteExisting` is true, walks that list and deletes entries. The comment there says plainly that this runs for every file and every matched article. So when a second file matches the same article, its pass probably also sees the file the first pass just uploaded, and deletes it. The option should mean "replace what was there before this run", not "keep only the last file".

I'll keep a set of cleared articles, created next to `comment` and `deleteExisting` before the loop, and only delete when the article is added to that set for the first time. A `HashSet<Article>` compares by reference unless `Article` overrides `Equals` and `GetHashCode`. That still needs a look: if lookups hand back a fresh instance for the same article, the guard will not fire. `existingFiles` is still read on every pass because the same-name search depends on it. A test should import two files that match one article with the option on. It should then check that the old files are gone and both new files are present.